The receipt-building code in ReportWebService calls ToString() on values that are already strings. Examples are the tag-name arrays used for the per-digit amount cells, the result of Replace(".", "") on a total, and memo text such as bzj. The same redundant pattern appears in each receipt builder that splits amounts into digit cells. It adds noise to code that is already hard to follow. I want these redundant conversions removed across the receipt builders. The XML each builder produces for a receipt must stay exactly the same: the same tags, digit placement, memo and cashier.

Right now this builder walks each line amount from its rightmost character. For every digit it forms a tag name from notizby plus the row index iIndexPreCostsDetail. It then adds the running total dHSValue. It strips the decimal point from the total and writes each digit into a cell named from notsizby. It does the same for the characters of AppGlobal.GetNumCHN's result, using notsizbyd. In all of these places, and in the Replace(...) result and the bz memo, ToString() is called on something that is probably already a string. It converts nothing.

The fix is to drop the call where the operand is already a string or is being concatenated with a string anyway. In C#, concatenating with a string converts the other operand for us. I am leaving alone the ToString() calls that do real work: on the double totals, on the individual chars taken from the digit arrays, and on the DataRow fields. Cutting those would need a closer look at types and formatting, and this is meant to be a pure cleanup.

There is one edge case. If an element of a tag-name array were null, calling ToString() on it would throw. Plain concatenation treats null as empty and would emit a tag with only the row index. The arrays are probably fixed literals with no nulls, so I expect identical output. The bzj memo is built by string concatenation, so it can never be null. The other receipt builders repeat the same pattern with zong, xinzong, strChar, strCharXX, NumberArr, xNumberArr, strfiled, strxfiled and strxxfiled. They should get the same treatment in the same pass so the code stays consistent. The further files that use the pattern still need a look too.

For verification, I would have a test generate the ROW XML for a fixed set of detail lines before and after the change and compare the two. Each test should use a total with a decimal part and a multi-digit line amount. That pins down the right-to-left digit cell placement, the tag names with and without the row index, the bz memo text and the skr value.